Yes/no request headers such as Permanent and Recursive are read inconsistently. Most only treat the exact word "no" as off, so "false", "0" or " no " switch the option on. Every boolean header should read the same way so clients get predictable behaviour.

Right now each handler reads its header by hand. Delete sets bPermanent when the Permanent header is present and is not "no" (case-insensitive). Deploy sets bRecursive when the Recursive header is absent or is not "no". GetProject and the remove-local-copy check copy the same pattern. Only the bug-resolve path goes further: it trims the value and also accepts "false" and "0" as off. So a client sending "Permanent: false" to Delete gets a permanent delete. That is the bug.

I'll send all of these through one shared IsHeaderOn(messageIn, name) helper. It should probably carry the trimmed no/false/0 rule that IsNoValue has now, and I need to check its exact rules. I'm not patching each comparison in place, because five copies would drift again. Deploy keeps its different default: an absent Recursive header still means recursive, so I write that as a null check OR'd with the helper. Tests should cover three cases: Delete with "false", "0" and " NO " is not permanent; Deploy with no header is recursive and with "0" is not; "yes" still turns options on.